The level-group indicator never changes: the progress-bar pieces and group number markers stay in their default state whatever level the player is on. They should show how far the player has got through the current group of levels, both during the level and at the level-end screen.

Right now `UpdateProgressBars` and `UpdateLevelNumbers` have empty bodies, so calling them does nothing and the images never change. I'll take the player's position in the group from `LevelController.Level`, which is 1-based. Position is `(Level - 1) % levelGroupNumbers.Length`, plus one when `levelEnd` is true, because by then the current level counts as played. Number marker i is filled when i is below that count. Bar segment i sits between two numbers, so it is filled when i is below count minus one. Both methods go through one helper so the count is defined in one place.

The group size comes from `levelGroupNumbers.Length`, not from the bars array. The bars array is probably one shorter. At the first level of a group with `levelEnd` false, the count is 0, nothing is filled, and the bar check becomes i < -1. That is harmless. A test should check the first and last level of a group with `levelEnd` both true and false, and check that everything resets at the next group's first level.